When the main window is maximized, switching tabs does not update the enabled state of the keyboard ("Tastatur") menu entry, so it can stay usable on tabs where it should be off, or stay off on the first tab. It should follow the selected tab whatever the window state.

In tabControl1_SelectedIndexChanged, nullstellenToolStripMenuItem is enabled or disabled first, before anything else. Then the handler returns early when WindowState is Maximized, because a maximized window must not be moved or resized. The update of tastaturToolStripMenuItem comes last, after the resize block, so the early return skips it. It may also be skipped by any other exit in that block, which still needs a look. I move the tastatur line up to sit next to the nullstellen line, so both menu states are set before any return. I could wrap the resize code in a non-maximized branch and leave the line at the end, but that touches more code and keeps the update fragile.

The resize and move logic stays the same. A test should maximize the window and switch between tab 0 and tab 1. The Tastatur entry should be enabled only on tab 0, and the Nullstellen entry only on tab 1. A restored window should still resize as it did before.